Scanning a document with the camera can hang the calling thread for good: if taking or processing the picture throws, the waiting thread never wakes up. Separately, releasing the previous image sometimes disposes the very image that is still in use. Both should be fixed so scanning stays reliable.

The capture path queues an async lambda on CurrentDispatcher with BeginInvoke and then blocks on resetEvent.WaitOne(). The lambda creates a Camera, awaits GetPicture, processes the result, fills returnResult.Filename and NativeImage, and only then calls resetEvent.Set(). If anything in that body throws, Set is never reached and the waiter blocks forever. Wrapping the whole body in try/finally with Set in the finally makes every exit signal the event, including exceptions and the early exit when the filename is empty. I would rather not catch and swallow there. An exception inside an async lambda passed to BeginInvoke still surfaces on the dispatcher, and the caller then sees an empty returnResult. A test should force GetPicture or the processing to throw and check that WaitOne returns.

Further down, when nativeImage is non-null it is disposed and cleared. It can be the same object as image, which the code keeps using, and disposing it breaks that image. Guarding the call with ReferenceEquals skips disposal in that case while still nulling the field. A test should pass the same object as both and confirm that image remains usable.